FulfillmentOrder declares CurrentFulfillmentOrderDetailID as a Long, and its reader constructor reads the column as Long. The property should be typed as Integer and read as Integer, so that it agrees with the other fulfillment objects being corrected in the same pass and with the way callers use the value.

FulfillmentOrder currently declares CurrentFulfillmentOrderDetailID As Long and fills it through MxDataUtility.TryGetValueFromReader(Of Long). The related business objects in this pass are being moved to the types their callers expect. For example, FulfillmentOrderDetail now declares GeneratedProductionOrderID as Nullable(Of Integer), and LabourPayAllocationStatus.EntityId and the MxModule IDs are read as Integer. This field probably holds an int-sized detail ID, so Long is a mismatch. Callers that assign it to Integer values would then need a cast or fail to compile.

I'm changing only the property type and the generic argument in the reader constructor. The other IDs in this class, such as TransactionFulfillmentOrderID and FulfillmentCentreID, stay Long.

Still to check:
- Whether TryGetValueFromReader(Of Integer) copes with the actual column type. If the column is bigint, the read may fail or fall back to the default, and I need to confirm that.
- Every caller that assigns a Long to this property, because those will need adjusting.

A test should read a row containing CurrentFulfillmentOrderDetailID and check that the Integer value arrives intact. It should also cover a row where the column is missing or null and confirm the property falls back to the default.